Preflighting a program on a GC 7890 configuration that has a PCM inlet crashes with a null reference exception. PCM inlets never get pressure, flow or septum purge control fields, but the inlet's preflight routines dereference those fields unconditionally. That covers the setpoint constraint checks, the column protection checks, the flow-needs-column check and the exclusive pressure/flow check. Preflight should run to completion for PCM inlets, skipping only the checks that make no sense without those fields. The remaining checks, such as temperature, should still apply. Inlets that do have those fields must behave exactly as they do today.

Today the inlet preflight code assumes every inlet owns pressure, flow and septum purge controls. The setpoint-constraint routine always calls Preflighting.ControlSetpointConstraints for m_PressCtrl/m_PressNom, m_FlowCtrl/m_FlowNom and m_SeptumPurgeCtrl/m_SeptumPurgeFlow. The existing comments already admit that for PCM inlets these fields are never created, so reading their IntProperty or DoubleProperty throws. There are three other places that touch the same fields. The end-ready column protection block runs whenever m_connectedColumn is non-null and uses m_PressCtrl. The flow/column check reads m_FlowNom.DoubleProperty in Preflighting.IsUsed. CheckExclusiveFlowAndPressureUse builds an exclusivity list when no column is connected, presumably from the pressure and flow nominals.

The root cause is in object construction: PCM inlets simply don't get these members. I could give PCM inlets dummy properties instead. That would push fake setpoints into preflight and risk spurious constraint messages. It would also touch construction code that other parts of the driver rely on. Guarding at the use sites is narrower and matches what the comments already describe: a check about a control that doesn't exist should just not run.

The guards are pairwise. Each constraint call runs only when both its control and its nominal field are non-null. That way a partially populated inlet can't slip through either. The column protection block additionally requires all four pressure/flow fields along with the connected column, because the body of that block uses them. The flow check requires m_FlowNom first; because && short-circuits, IsUsed is never reached with a null property. In CheckExclusiveFlowAndPressureUse I add m_FlowNom and m_PressNom to the existing m_connectedColumn == null condition. I still need to confirm the rest of that block doesn't reach m_PressCtrl or m_FlowCtrl as well. If it does, those need guarding too. The temperature constraint check stays unguarded, since temperature fields exist for every inlet type.

Edge cases: a PCM inlet with a connected column must now skip column protection silently rather than crash. A PCM inlet without a column must skip the exclusive-constraint analysis. For normal split/splitless inlets all fields are set, so every condition reduces to its previous form and behaviour is unchanged. I should scan the rest of the class for other unguarded uses of these members in non-preflight paths, such as ready checks or property handlers. Those probably have the same problem, but they are beyond this fix.

A test should preflight a program against a device configured with a PCM inlet, both with and without a connected column, and assert that no exception is thrown. It should also assert that a temperature setpoint violation is still reported. A second test on a standard inlet should confirm that pressure, flow and septum purge constraint violations and column protection messages still appear as before.